Looking up schema details is clumsy. Callers of the schema lookup methods (enum properties and definitions, discrete ranges, properties, and sub-nodes) must wrap every path in an explicit string array, even when the path is one or two segments. As more model classes such as servers, clients and placeholder containers come to rely on the schema, this noise spreads. Callers should be able to pass path segments directly, while existing array-based calls keep working unchanged.

Today GetEnumProperty, GetEnumDefinition, GetDiscreteRangeProperty, GetDiscreteRangeDefinition, GetProperties and GetNode each take a plain string[] path and pass it on to GetInternalNode. The definition variants also pass FirstNodeSubTree.ExtensionData. Every caller therefore builds an array literal by hand. GetDefaultValue already has a single-string overload that wraps the path in a new string[], so single-segment use has been wanted before. Adding matching single-string overloads for each of these six methods would double the surface area. Marking the existing parameter as params string[] gives the same convenience for any number of segments, and it is source-compatible: an explicit array binds exactly as before, so existing callers need no edits.

I don't touch the bodies, and GetInternalNode still receives an array. One edge case is a call with no arguments, which now compiles and passes an empty array. What GetInternalNode does with an empty path still needs a look; for GetNode it probably means the root. I also need to check that no overload with one string parameter exists for these names, because that would now be ambiguous or would quietly win. A test should call each method both ways, with separate segments and with an explicit array, and assert the results are the same enum options, ranges and property sets.